The native wrapper for Detour poly detail allocates its struct with a hard-coded byte count (12), and nearby wrappers do the same. If the native layout ever differs from that number, the allocation silently comes out wrong. The wanted outcome is allocation that always matches the real struct size, and count accessors that are easier to read. Their behaviour must not change.

Today the PolyDetail constructor calls NativeMethods.Allocate(12). It then reads and writes raw offsets: VertCount is the byte at offset 8 and TriCount is the byte at offset 9. The literal 12 only holds if dtPolyDetail really is that size. A mismatch would make field access run past the buffer. The same pattern appears in Poly (32) and NavMeshParams (28). I'll switch to (uint)sizeof(dtPolyDetail), so the size follows the declared struct rather than a number I have to keep in sync. I want to check that the dtPolyDetail declaration is laid out and sized the way the native struct is, since sizeof now depends on it.

The getters cast a Byte to UInt16 explicitly. That widening is implicit, so I can drop the cast without changing the result. The setters keep the (SByte) truncation and the comment about counts above 255 keeping only their low eight bits. I'm only removing redundant parentheses. A test should confirm that a freshly constructed PolyDetail round-trips VertCount and TriCount. It should also confirm that 300 reads back as 44, that TriBase still sits where it did, and that sizeof(dtPolyDetail) equals 12.